When an object is dropped into the scene and something goes wrong while building the placement tool, the temporary scene node created for the drop is never disposed. This leaks a node on every failed drop. The node should be released whether placement succeeds or throws.

In the insert-object branch of OnDragDrop, the ISceneNode is declared inside the try block, and SceneManager.DisposeSceneNode is called as the last statement of that block. If anything earlier in the try throws, the catch logs the message through Logging.Log and skips the disposal entirely. That is the failure path where the node is most likely to exist half-built. I could add a second dispose call inside the catch, but that duplicates the cleanup and still misses any path that leaves the block early.

I'll move the declaration of node above the try so it is in scope afterward. Then I'll put the null-checked disposal in a finally block after the existing catch. The null check still covers the case where no node was created. The existing comment stays: once the tool is built, whatever the tool or BMeshObject keeps from the node must not depend on it. The wasReportError handling after the block is unchanged. A test should force an exception after the node is created and check that DisposeSceneNode still runs, and that the success path disposes the node exactly once.